The anchor grid's fog dropdown in the weather editor still refers to fog mode names the shared weather model no longer uses, so the control does not build. It should offer the model's current fog modes, with the densest labelled "Dense Fog", and match the other weather views.

Right now the anchor grid builds its fog editor from a hand-written array: UseSeasonDefault, None, Light, Heavy and Dense. It labels Dense as "Dense Fog" and every other mode by its ToString(). The FogMode enum has been renamed. The sibling controls are being moved to None and DenseFog at the same time, and the weather trigger mode is moving to Distance. So this list points at members that are gone. The members to use are Subtle, None, Haze, Fog and DenseFog, and the "Dense Fog" special case has to follow DenseFog. The item text for the other modes will now read as the new enum names.

I keep the explicit array rather than switching to Enum.GetValues, as the weather grid does. The array fixes which modes appear and in what order. I don't want to assume the enum's declared order or full member set suits this grid. I should still check whether the enum has members beyond these five that ought to appear here. I also need to check that saved anchor values still bind to the renamed items. A test should pin the exact five items in order, the "Dense Fog" caption for DenseFog, and that each item's value is the matching FogMode.